The CODE property setter in the performance indicator class uses two booleans named flag and flag2. The names say nothing about what each one controls, so the setter is hard to read and easy to get wrong when edited. Give them clear names and leave behaviour exactly as it is.

The CODE setter compares the incoming value with _performanceIndicatorBaseData.CODE. When the two differ, it marks the field dirty and sets base.IsValid and base.IsLoaded to false. It also sets two locals, flag and flag2. After the value is stored, or handled as empty, flag decides whether base.NotifyParent runs and flag2 decides whether InternalOnPropertyChanged is raised for "CODE". Because both are set under the same condition, a reader cannot tell them apart by name and has to trace them to the end of the method. I am renaming them notifyParent and raiseChanged so each name says what the flag triggers.

I am keeping two separate flags instead of merging them into one. The two actions are separate concerns, and other setters probably follow the same pattern, so this one stays parallel with them. The order is unchanged: parent notification still comes before the change event. Since only local names change, behaviour is identical. An existing setter test should pass untouched: setting a different CODE notifies the parent and raises the event, and setting the same value does neither.